The per-file loop in WorkspaceManager that type-checks and emits code uses terse, slightly misleading names. "tc" is cryptic, and "units" is plural even though Check returns the single value stored per path. Rename them so the loop reads plainly, with no change in behavior.

The loop in WorkspaceManager goes over every syntax tree. For each one it builds a TypeChecker named tc and stores the result of tc.Check() in a variable called units. It publishes the syntax diagnostics together with tc.Diagnostics, stores the result in _compilationUnits under the path, and passes it to a Generator. The result is one value per path, since it is written to the dictionary under that path's key. The plural "units" therefore suggests a collection that isn't there, and "tc" makes readers stop to decode it.

I'll rename tc to typeChecker and units to unit at every use inside the loop, and leave the calls and their order as they are. This fits the naming cleanups being made alongside it elsewhere, such as the pattern variables and the keepSize parameter. Both names are local to the loop body, so nothing outside the loop has to change. No new test is needed. The existing tests that cover diagnostics publishing and code emission per file should still pass.